The CoreFeatures source files have piled up using directives that nothing in them references, including the InternalMicNoiseReductionProfile file. This clutters the headers, produces IDE and analyzer warnings, and suggests dependencies that don't exist. Remove the dead imports without changing any behaviour.

The InternalMicNoiseReductionProfile file imports several namespaces that it appears not to use: Pritatro.CPS.Framework.AcpBusinessLayer and its DataTypes and Constraints children, Framework.Common and Common.ApplicabilityExpression, and the BatteryProfiles, GeneralInfoSectionLibrary and SuggestedSetting feature namespaces. The same pattern shows up across the CoreFeatures project. In TrunkingPersonality, ControlHeadO7, TrunkingWide, DEK and others there are accessor, serialization and constraint namespaces that nothing references, and some files import names like Pritatro.MackinawCPS.SeldeTro that probably are not real namespaces at all. Deleting only the unused directives fixes this. It is a safer choice than reorganising or sorting the usings, because the files stay easy to compare and the change stays mechanical.

The risk is dropping a directive that something does need. That could be an extension method, an attribute, or a type resolved only through that namespace. Before removing each one, I still need to check the type references in the file. I'll keep System.Windows.Forms, System.Runtime.Serialization, CoreFeatures, CommonResources and SeldeTro in place. The main test is that the whole solution still builds cleanly with no new errors, and existing tests should still pass. Serialization contracts need no extra check, because the DataContract attribute resolves through System.Runtime.Serialization, which stays. A couple of blank lines left behind are cosmetic.